The 1099-INT validation rules expose the recipient-info helper under the misspelled name `ValidateRecipentsInfo`. The backing field has the same typo. Callers have to copy the typo, and the name does not match the `ValidateRecipientsInfo_N` rule methods it serves. The goal is consistent, correctly spelled names, including in the 1099-R rules, with no change in behaviour.

Today `Form1099INTCustomValidationRules` holds `m_ValidateRecipentsInfo` and lazily builds a `Form1099INTCustomValidationRules_RecipientsInfo` inside the `ValidateRecipentsInfo` getter. The 1099-INT caller then calls `ValidateRecipientsInfo_1` through `_7` on it. The 1099-R rules class has the same misspelled backing field. I am renaming the property and field to `ValidateRecipientsInfo` and `m_ValidateRecipientsInfo`. In the 1099-R rules I am also fixing the local `strToTEmpCotributions` in `Validate_Box2b_2` to `strTotEmpContributions`, since I am already in that area.

This is a plain rename, not an added alias property. A second name would keep the typo alive, and the type is `internal`, so the callers are probably all inside this project. The getter must keep its lazy, build-on-first-access behaviour. The caller's comment relies on the values being read after blank flagging, so I must not move construction into the constructor. I need to update every reference, including the 1099-INT call sites, and search the whole project for any remaining `Recipents` spellings. The build is the main check. An existing test that the recipient rules still flag the same fields would confirm nothing else shifted.